When I load settings from a saved file and change a tab while the load is still writing to the device, the configuration gets written again from the start. The device sees the same registers written twice, and the progress count for the load restarts. A tab change during a load should leave the load alone: each register should be written once per load, and the load should finish normally.

When the polling state machine reaches CommunicationState.Initial and UpdatedItems.WritingConfiguration is set, it calls UpdatedItems.InitConfigurationWrites() and resets _configRegistersWritten to 0. A tab change while a load is running forces Initial again. Since WritingConfiguration is still true, the whole write queue is rebuilt and the counter goes back to zero, so every register is sent a second time. I could try to stop the tab change from forcing Initial, but other work probably depends on that reset, so I would rather make Initial idempotent for a load in progress. I'll add a static _configWritesQueued flag. The writes are queued and the counter reset only when the flag is false, and the flag is set right after. _requestedItemIndex still goes back to 0 each time, which matches the other branches.

The flag has to clear so that the next load queues again. Any Initial pass where WritingConfiguration is false clears it, and so does reopening the port, where the read thread restarts. The test should start a load, wait for the first write to 41000, switch tabControlText to another tab, and confirm the success message. It should then wait a while and assert that 41002 was written exactly once. The cleanup should switch back to tab 0 before disconnecting.